On the generic form (AutoDataForm) for objects that have no module-specific form, pressing OK with invalid data makes the form show its error marks. After that the rows go out of line: labels no longer sit beside their boxes, and the last box ends up below the scroll range where it cannot be reached. The rows should stay aligned and every field should stay reachable.

Today each attribute adds a label and then its box, a DbcComboBoxTbl or a DbcTextBox, straight into the TableLayoutPanel, so the table's cells alternate label, box. When the form refuses OK, each error mark is added as a control in the box's parent. Here that parent is the table, so every mark takes a cell of its own. That shifts each following label into the value column, and the extra cells add rows that push the last box past the scroll range. Moving the marks elsewhere would mean changing the shared error-marking code that other forms probably depend on. So I wrap each box in a Panel cell instead. The Panel docks fill, takes the box's height, and has 20 pixels of right padding. The mark then lands inside that Panel and takes no table cell. form.Connect still gets the box itself, so binding is unchanged.

A test should open a DIRECTION with a new Apartment through OpenFormProcess and press OK in the modal dialog. It should then check three things: the dialog is still visible, every Label sits in column 0, and the last non-label control sits in column 1 on the last label's row, with its bottom within the table's DisplayRectangle.